When the app runs on a Windows machine whose regional settings use a date separator other than "/", the dates saved with invoices and other records can come out wrong, or the save can fail. The date text we send to SQL Server should always be month/day/year with "/" separators, whatever the machine's locale, so that saved dates are reliable.

Today the save routine fills @ngay from dt_ngaylap.Value and @hethong from DateTime.Now. It calls ToString("MM/dd/yyyy HH:mm:ss") with no format provider, so the current thread culture decides the output. In a custom format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. On a locale that uses "." or "-", the server therefore gets something other than the month/day/year text the code assumes, and the value is stored wrong or rejected. I fix this by passing CultureInfo.InvariantCulture so the separators are always "/" and ":", and I add the System.Globalization using.

The code suggests a cleaner alternative: pass the DateTime itself as a typed parameter and skip the string step. That changes how the column conversion behaves, and the same string pattern appears in several other forms (@ngaybatdau, @ngayden, @ngaylap and others). So I keep the scope narrow and apply the same one-line fix everywhere. The server still parses the string itself, so month/day order depends on how it interprets the text; this change does not settle that. A test should run the formatting under a culture such as de-DE and check that it yields "MM/dd/yyyy HH:mm:ss" with literal separators.